The tray controller's About balloon shows the service's version, read from the service executable beside it. That product version should be exactly the version the project sets, with nothing appended, so the version users report matches the one we ship and can be compared directly.

The tray test copies the service into its folder and reads the executable's FileVersionInfo. So far it only checks that ProductName is "Symphony Interlude Service" before clicking About and confirming the controller has not exited. Nothing checks the version string that About actually reports. If the build adds anything to the product version, the balloon quietly shows something other than what the project declares. I still need to look at the project's build settings to see where such an addition would come from and stop it there, so that the product version is just the declared one.

In the test, I keep the version info in a local and assert that ProductVersion equals FileVersion, with a message saying it is the version the project sets with nothing appended. Comparing the two fields means I don't hardcode a number that would need editing on every release. The catch is that both fields must come from the same setting and use the same format. If the project ever sets them differently on purpose, this assertion will fail, and that is the signal I want. The ProductName check, the About click and the HasExited checks stay as they are.